Every unqualified `Math.Min`, `Math.Max` and `Math.Abs` call in the wheel controls and the gradient editor needs to keep resolving to the framework's math functions. We are about to add our own helpers under the name Math inside the PelbeTro.Controls namespace. Once that name exists, those calls bind to it instead of System.Math, and the controls library stops building. The controls should compile and behave exactly as they do now. That means the same angle snapping, the same handle clamping and the same distance mapping, so the new helpers can be added without breaking existing code.

All of these controls live in namespace PelbeTro.Controls and call the framework's math functions as plain `Math`. The wheel code uses `Math.Abs` to snap `_rotate.Angle` to multiples of 45 when it is within 6 of one. It uses `Math.Min` to derive the radius from half of `ActualHeight` and `ActualWidth`. It clamps `mousePos` into the control with `Math.Min`/`Math.Max`, and it divides the handle vector by `Math.Max(ActualWidth * 0.5, 1)`. The subclass that places the handle and the gradient editor that sets a stop offset from the mouse x do the same. Today this works only because nothing called Math exists in our own namespace tree.

C# looks names up from the innermost namespace outwards before it consults outer using directives. So once a Math namespace or type appears under PelbeTro.Controls, every unqualified `Math.Min` inside this namespace probably resolves to ours, and the build fails with missing-member errors. A `using Math = System.Math;` at the top of the file does not help, because the namespace member is found first. Putting the alias inside the namespace block would clash with the member of the same name. Renaming our helpers would dodge the problem, but the name is wanted. Writing `System.Math` explicitly at each call site is the smallest fix that cannot be shadowed this way, short of `global::`. `global::` is only needed if someone ever adds a System under PelbeTro.

So I am qualifying every call in this file, in the handle-positioning subclass and in the gradient editor's offset calculation. The new files are written with `System.Math` from the start, such as the drag threshold check in the list view. I still need to search the rest of the project for any remaining bare `Math.` inside PelbeTro.Controls, because the compiler will flag them only once the new name lands.

No behaviour should change, and every expression keeps its operands and order. A test should pin down the existing results. An angle of 42 snaps to 45 and -93 to -90, and anything under 6 goes to 0. The radius is half the smaller dimension and the handle radius 22% of it. A mouse position outside the control clamps to its edges. A zero-width control still divides by 1 rather than 0. The gradient stop offset stays clamped to 0..1. The main check is simply that the project compiles with the new Math helpers present.